The private helper that loops over every connected buzzer and sends it a command is named as if it were asynchronous, but it runs synchronously. Its log messages repeat the misleading name. Rename the helper so that its name says what it does, and make the log text match. Readers and anyone searching the logs should not be led to expect async behaviour or awaiting.

Right now `SendCommandToEACHBuzzerAsync` is a private static method that returns void. It walks `GlobalVariables.ConnectedBuzzers` and calls `b.Send` for each buzzer. That call is either `ToDo.Last`, when `LockAfterWrong` and the buzzer's `LockedBuzzerAfterWrong` are both set, or the given command otherwise. Nothing in it is awaited and nothing returns a Task, so the "Async" suffix is simply wrong. It invites someone to add `await` or to assume fire-and-forget semantics that do not exist.

I'm renaming it to `SendCommandToEACHBuzzer` rather than turning it into a real async method, because the loop and its behaviour are fine as they are. Only the name lies. Both `logger.LogInformation` messages carry the method name in brackets, so they change too, or the log would keep pointing at a name that no longer exists. The only caller I know of is inside the try block further down the same file, and it has to use the new name. The method is private, so no other file can reference it. Behaviour does not change at all, so the test concern is just that the project builds and that the log lines show the new name.